The match clock's time accessor is called "remaining time", but the value does not behave like a countdown. The timer moves it by its direction on each tick, and several callers treat it as game time. For example, the resource rate ramp interpolates it between a start minute and an end minute. The telemetry collector attaches this value to every event it sends. That misleading name makes the events, and the code producing them, easy to misread. The accessor and setter should be named for what the value really is, with every caller updated. Behaviour and sent values must stay exactly the same.

The collector builds a string array for every event it reports: kills, damage, captures, progress ratio, session start and end, and others. Each array ends with a time key, `Resolve(85270561)`, followed by `GameClock.GetRemainingTime().ToString()` and the closing `Resolve(85270743)`. The timer class behind this clock is probably `DecayTimer`. It stores a field named `remainingTime`. On each tick it adds `deltaSec * direction`, but only while the value is above zero. If that brings it to zero or below, it clamps to zero and calls `Stop()`. It then passes the value to `onTick`.

Whether it counts down depends entirely on `direction`. The name hides that. In `ResourceRateTicker`, the value goes into `Mathf.InverseLerp` between `GetRateStartMinutes() * 60` and `GetRateEndMinutes() * 60`. That reads as minutes elapsed in the match, not minutes left. `RoundTimer` subtracts it from a total duration to get what is left, which again treats it as time played. So the caller code already assumes the quantity is game time, and only the name disagrees. A reader looking at these telemetry payloads would likely assume the number is a countdown. Anyone analysing the events would draw the same wrong conclusion.

I could add a second, better-named accessor beside the old one and migrate gradually. That leaves two names for one value and keeps the wrong name alive. Instead I'll rename it cleanly. The field becomes `gameTime`, and the getter and setter become `GetGameTime` and `SetGameTime`. Every call site moves in the same step, so the compiler flags any caller I miss. I won't reinterpret the value, for example by computing a real remaining time. Callers like the rate ramp and the round timer already depend on the current semantics, so changing the meaning would break them.

This is a pure rename, so the numbers must not move. `Tick` keeps its guard on values above zero, its clamp to zero, and its call to `Stop()`. `onTick` receives the same value it does today. The collector keeps the same keys, order and `ToString()` formatting. Only the accessor name changes. `RoundTimer` keeps its `> 0` check and its `Math.Ceiling` subtraction, just against the renamed getter. One thing to check is whether the old field or method name is referenced by string anywhere. Reflection, serialized data or inspector bindings would not be caught by the compiler.

Beyond this file, the other `GameClock` and `MatchClock` users must switch over in the same change. That includes `RoundTimer`, `ResourceRateTicker` and `DecayTimer`. Some other files touched by the rename are probably not among these, so I'll search the whole project for `GetRemainingTime` and `SetRemainingTime`. The set of telemetry events stays the same. Their time fields now come from the renamed accessor, which returns the same value as before.

A test should pin the behaviour down rather than the name. Starting `DecayTimer` with a positive value and a negative direction should clamp to zero and stop. A positive direction should make it grow while `onTick` reports the same value that `GetGameTime` returns. For the collector, an emitted event's time field should equal the clock's current value as a string. `RoundTimer` and the rate ramp should produce the same outputs for given clock values as they do now.